During the player's turn, picking a command in a unit's command window (attack, wait, items, heal, exchange, action order and the rest) does not move the game to the matching state. The turn end button also does nothing. The player can walk a unit but cannot finish its action or hand the turn on. Commands should lead to their states, and turn end should ask for confirmation.

Today the GameManager init only hooks the option button in UiActWindow. None of the command window's buttons are wired, and neither is the turn end button (button_wait in UiActiveBattleWindow). A unit can reach the command state after moving, but choosing "wait" leaves it stuck there. I add a handler that runs after the window's own handler. The window records which button was chosen, so I add to each child MyEventListener's onUp with += rather than replacing it. That keeps the window's own handling first. The handler reads getSelectButton() and maps it to a state: 0 goes to attack select, 1 to unit end, 2 to the item list (setBackState first so it returns to the command), 8 to heal, 10 to exchange, 12 to action order, and 16 and 18 back to the command state. Any other index is left for the player-turn work still to come.

The handler has to be guarded. The window's buttons stay live, so it acts only in STATE_COMMAND_ATTACK or STATE_COMMAND_ACTION_ORDER. Turn end acts only in STATE_INPUT_UNIT, where it opens the turn-end dialog. The stage test should move a unit, click wait, and check that the unit stays on its new chip. It should also check that the state reaches 13, that the unit's doFlag is set, and that the next unit's info window appears.